The Pelco D adapter's lens controls (focus, iris and zoom) each go through their own small private helper. The three helpers are identical except for which property they set: each assigns a direction and then sends the command. This repetition makes the class longer and means any change to how a lens command is sent must be made in three places. Collapse the duplication so the lens methods share one path, while every public method keeps its name and behaviour.

Today FocusFar, FocusNear and their Stop methods call a private Focus(FocusDirection), which sets FocusDirection and calls Send(). Iris and Zoom follow the same pattern through private Iris and Zoom helpers that set IrisDirection and ZoomDirection. That makes three nearly identical private methods that differ only in the property they assign. Nothing is broken. The cost is boilerplate and the chance that the three drift apart if sending ever gains a step such as validation or locking.

I plan to add one private overload, Send(Action change), that runs the supplied mutation and then calls the existing parameterless Send(). Each public one-liner passes a lambda that assigns the right property, and the three helpers go away. I could have written a generic helper, but the three properties have different enum types and different backing members, so it would need setter delegates or reflection. A simple Action keeps the code obvious. Overloading Send by parameter avoids confusion with the existing Send(): the empty-argument call still reaches the original method, and the one-argument call reaches the new one. The lambdas allocate closures per call, which is negligible for user-driven PTZ commands.

Every public method must keep setting the same value before it sends. Each Stop method sets None for its own axis only and leaves the other two directions alone, exactly as now. A test should call each of the twelve methods and check that the matching direction property holds the expected value when the message is built. It should also check that the other two properties are untouched and that exactly one message goes out per call.